The USB device menu misbehaves in several ways. When the same menu is initialized a second time, it gets another auto-close timer and another set of event handlers. A category whose devices were all skipped still shows as an empty header whenever other categories have devices. The menu can close on its own while the pointer is inside a category submenu. An error while attaching or releasing a device from a submenu escapes into the UI message loop. The menu should initialize cleanly more than once, show only non-empty categories, stay open while in use, and log submenu click failures the way top-level clicks already do.

The initialization method calls InitializeComponent unconditionally. The comment above that call says it creates the auto-close timer, which is why it must run before autoCloseTimer.Start at the end of the method. A menu initialized for a second time therefore builds a new components container and timer and wires the designer handlers again. The old timer and the old subscriptions are still around. I want the designer setup to run only once per instance, and components being null is a natural marker for that. A second call should still refresh _usbManager, _sessionID and the items, but it should keep the existing timer and handlers. I considered disposing and rebuilding the components, but that is heavier and would still leave the duplicate designer wiring to clean up.

The category loop creates a header and its submenu for every key in categories, even when the array of nodes is empty because every device in that category was skipped. The noDevice branch calls Items.Clear, and its comment claims this removes such headers. That only helps when no category received anything. When one category has devices and another has none, the empty header stays visible. I will skip a category whose nodes array has length zero before adding it. Then the comment on the noDevice branch becomes wrong, so it has to say instead that no header was added in that case. A ToolStripMenuItem is still constructed before the check. That is a small waste, but it is harmless.

The auto-close behaviour is probably driven by DeviceMenu_MouseEnter and DeviceMenu_MouseLeave on the menu itself, stopping and starting the timer. A category submenu is a separate dropdown window, so moving the pointer into it raises MouseLeave on the top-level menu and the timer runs while the user is choosing a device. Hooking the same two handlers onto each categoryNode.DropDown makes the submenu count as "over the menu". I still need to check that those handlers do not depend on the sender being the top-level menu. I also need to check what happens when moving between menu and submenu raises a leave and an enter back to back.

DeviceMenu_DropDownItemClicked exists because clicks inside a category submenu only reach the category's DropDownItemClicked and never the menu's own ItemClicked. Its body calls _usbManager.ReleaseDevice or AttachDevice with no protection. The top-level click path already catches and traces exceptions, so I will wrap this handler's body in a try/catch that traces exception.Message with TraceError. The existing branches stay as they are, including the "Could not process the request." trace for a missing Tag or a missing manager. This also fits the other work going on, such as the preferences dialog's worker thread now tracing its failures instead of ending the process.

Tests should cover four things. Initializing the menu twice must leave one timer, and a single click must trigger one attach. A device set where one category has only skipped devices must produce no header for that category, while the other categories appear as before. With the pointer inside a submenu, the menu must stay open past the timer interval. An AttachDevice or ReleaseDevice that throws, when triggered from a submenu item, must be traced and must not propagate.